Several test classes each carry their own private copy of the same message-pumping helper: a loop that calls Application.DoEvents and sleeps until a deadline. Some also carry copies of helpers that wait on a condition or fill the image lists. The copies already differ slightly, in sleep interval and in loop form, and a fix to one does not reach the others. Each test class should rely on one shared helper instead, so that tests behave the same way and there is a single place to change.

SmallFaultsTests defines a private shared Pump(Milliseconds) that spins until Date.Now passes a deadline, calling Application.DoEvents and sleeping 10 ms each turn. It uses this after showing frmRotation, after closing it, and after each PerformClick of mnuUpgradeProgramFromWeb. TipDisplayTests has a copy identical in substance. DancerNamesTests has its own version that sleeps 5 ms and uses a Do While loop. ScannerTests has a WaitFor that polls a condition. These drifted copies are the problem. When a test flakes on timing, I can't tell whether the pump itself is the cause, because the pumps are not the same.

The callers in the other classes now go through RotationTests.Pump, and a shared WaitFor is reached as RotationToolsTests.WaitFor. I'll delete the private Pump here and call RotationTests.Pump with the same durations: 1500 and 300 around the rotation switch, 1000 around each upgrade click. Keeping the delays unchanged means only the helper's location moves, not how long each test waits. I could instead fold every fixed wait into a condition-based WaitFor. That would change what these tests wait on, and it deserves its own change.

One edge case needs checking. RotationTests.Pump has to be reachable from here, so it must be at least Friend and Shared, and its sleep interval should probably stay close to 10 ms so the timing doesn't shift. No new test is needed. The existing assertions still do the checking: the rotation id after MeRotationSwitch, the error log matching LogBefore, and the dialog count. They should pass unchanged.